In a real-time slide show, when a narration ends immediately and the show advances from inside the progress notification, the next step's EffectEnd never arrives, or a stale one arrives for an old click, so the show stalls. Every step should run to the end.

Right now `Raise` invokes `Progress` first and only afterwards cancels `_effectTimer`, makes a new `CancellationTokenSource` and starts the `Task.Delay` for `GetDuration(effects)`. If a handler moves the show synchronously, the nested `Raise` arms a timer for the new click. Then the outer call resumes and cancels that newer timer. It arms one for the click the show has already left. So the current position loses its EffectEnd, and the old click's EffectEnd probably fires later.

I'll arm the timer before `Progress` runs, and only when `effectsRun` is true, leaving `token` as `CancellationToken.None` otherwise. A move made by a handler then cancels the outer token, and the newest timer stands. I'll also update the doc comment to say so. The `effectsRun` false path should still leave the timer alone. The continuation's `t.IsCanceled` and `_ended` checks remain the guard. A test should drive a whole real-time show through `PresentingService` whose narrations fail at once and assert that every slide and build step happens through to the end.